When a plan number has more characters in its final segment than the defined parts of that segment can hold, the extra text is silently dropped and no error is reported. Overlong input in earlier segments is already caught at the next separator. The final segment should behave the same way: the surplus text should stay visible, and the last part should report that it is too long ("zu lang").

The second pass walks `planValues` and cuts each segment in `planValueList[idx]` into fixed-length parts using `iFrom`/`iTil`. When a separator entry is reached, `idx` advances and the counters reset. According to the existing comment, longer input is only caught at that next separator. After the final part of the last segment there is no further separator, so whatever remains beyond `iTil` is never looked at. That text never reaches any `entryText`, and no message is produced. The input is accepted as if it had the right length.

I want to keep the loop itself unchanged and run one check after it. For that I need to remember which `planValues` index received the most recent part, call it `lastPart`. I set it when a part is cut and reset it to -1 at a separator, so a trailing separator with no part after it does not blame an earlier segment's part. After the loop, if `lastPart` is set, `idx` is still within `planValueList`, and that segment is longer than `iTil`, I append the leftover substring to that part's `entryText` and add "<entryName> zu lang" to its `errorMessage`. I am not hooking into the separator branch, because no separator follows the last segment. Tests should cover exact-length input (no message), one extra trailing character, and input that has fewer segments than defined.